The contract screen in the finance module no longer builds against the current shared UI components. Several calls pass named arguments that the current signatures do not have: the combo-box integer getter, the client registration window and the employee search window. Other finance screens have the same problem. I need this screen to compile again with the same behaviour as intended before: the interval and status combos still read without treating the title as a value, the client window still opens to register a new client, and the seller lookup still lists only sellers.

The contract form calls cbParcIntervalo.getIntValue and cbSituacao.getIntValue with valIsTitleDefault: false. It does this when filling selFinanceiroContaContrato and twice in upgradeVisibilidade. It opens CRM.ClienteUI with newClient: true and FuncionarioUI_Search with isVendedor: true. Those parameter names do not resolve against the current definitions, so the file fails to compile. Other screens show the same drift. One calls getIntValue with acceptValueZero: false. Another calls ClienteUI with winNovoCliForPermitir: true. Cliente_SearchUI and the card-acquirer search also had named parameters renamed or dropped.

For getIntValue and ClienteUI I plan to pass the boolean positionally. The getter has been called with two different names in different places, so a positional first argument avoids tying this screen to whatever the name is at the moment. Both old ClienteUI names meant "allow or open for a new client", and that apparently maps to the first parameter. This only works if the first parameter really carries that meaning. I still need to check the getIntValue and ClienteUI signatures so I don't silently pass false or true to some other option. For FuncionarioUI_Search the call already mixes a positional filter with a named flag. A bare true there would be ambiguous if there are several optional booleans. So I keep it named and use onlyVendedores, which I should confirm exists and filters to sellers.

Nothing else in the screen changes. The same fix has to be made in the other finance screens that call these components with stale names. One of those screens also has a list removal that takes a predicate and needs RemoveAll. There are further call sites beyond those I'm looking at, so a full solution build is the real check.

Tests should pin the behaviour behind the calls. With the interval combo on MENSAL, upgradeVisibilidade collapses lyDiaBase and clears txtDiaBase. With DIAS it shows lyDiaBase. TipoIntervalo and SituacaoContrato are saved with the selected codes, not a title-derived default. The seller search returns only sellers. The client button opens the window in new-client mode and returns its selectedObject.